The end-to-end tests should exercise the next chapter of the local test book, 4.html, instead of 3.html. The usage test should cover only running with no command, since it currently also fixes how an unknown command such as "fly away" behaves.

Today the download test fetches Url + "/book/3.html" in three pieces into "3.html" and compares the bytes with site/book/3.html under the base directory. The companion tests also read 3.html, expect its sentences, and request chapter "2" from the list. I am moving all of them to 4.html together. The download test then targets "4.html" and compares against site/book/4.html. The piece count "3" stays as it is, because that argument is the number of pieces, not a chapter. The other tests must switch to the chapter-3 entry and that page's sentences, or the expected text will not match. I will check that site/book/4.html exists in the served fixture and is copied to the output directory.

NoOrUnknownCommandPrintsTheUsage currently asserts an exit code of 1 and the "chapter LISTURL RULES INDEX" usage text both with no arguments and with "fly away". I am narrowing it to NoCommandPrintsTheUsage, which keeps only the no-argument run. How an unknown command should behave is probably not something this test should fix, so I am leaving it out. That case still needs a look wherever the command dispatch lives.